Werkbereich is an organisational unit, yet it still lives in the general Stammdaten namespace. Organisational-unit types should sit together in their own namespace, so that resource classes, pickers and edit forms refer to them there. In the same spirit, the generic detail-record base class belongs with equipment, not master data. Resource code that holds or exposes a Werkbereich needs to compile and behave as it does now after the move, with no change in loading or history logging.

This resource class keeps a private werkbereich field typed as Stammdaten.Werkbereich. It builds that field from the werkbereichID column while loading the reader row, and it exposes it through the public Werkbereich property of the resource interface. The property setter writes a history entry that compares the old and new Bezeichnung. Because the type is moving to Organisationseinheiten, every qualified reference has to follow it. That means the field, the construction from rd1.GetInt32("werkbereichID"), and the property signature. I keep the partial qualification, Organisationseinheiten.Werkbereich, rather than relying only on the new using, because PPS.Stammdaten may still be in scope and an unqualified Werkbereich could then be ambiguous. The using for PPS.Meldungen looks unused in this file, so I drop it while I'm in the imports.

The property type is part of IRessourcenInterface. Maschine, the Arbeitskraft form's cast from ucWerkbereich.Organisationseinheit, and the organisational-unit picker's casts and constructions all have to switch to the new type at the same time. Otherwise the implementations won't match the interface. Maschine also moves to PPS.Betriebsmittel.AbstractDetaildatensatz along with the base-class relocation. Beyond that, nothing about the behaviour should change: loading, the lead-time check on VORLAUFBEREITSTELLUNGZeitEID, and the history logging should all stay the same. For a test, I'd load a resource with a known werkbereichID and check that its Werkbereich resolves to the right unit. I'd then set a different unit and check that a history entry records both Bezeichnungen.